The drop-down editor that lists a label and a number box for each part opens at the wrong size. The panel does not fit its rows, so boxes get clipped or the popup is sized badly. The drop-down should open exactly big enough to show every row.

Right now the editor builds a two-column TableLayoutPanel, adds a label and a NumericUpDown for each entry in parts, and passes it to svc.DropDownControl. It relies on view.AutoSize being true to size the panel. That probably doesn't work because the drop-down host reads the control's Size when it lays out the popup, and an AutoSize panel that hasn't been parented or laid out yet still reports its default size. The popup then comes out the wrong size for the rows. So I'll stop using AutoSize. Once all the controls are added, I'll set view.Size from view.PreferredSize so the panel has a concrete size before it reaches the service.

The timing matters. PreferredSize has to be read after the loop has filled in every row, or it will miss the later ones. Reading the amounts back from boxes afterwards stays as it is. An empty parts array would give a tiny panel, which is fine. A test, or a manual check, should open the editor with several parts and confirm that every label and box is fully visible and that the edited values still come back.